This control has several redundant casts that make the code hard to read. When it checks whether a configuration file is locked, it casts a typed table back to its own type before calling Select. It does the same when it deletes a report's user-group links. When it deletes the report node, it casts the row returned by FindByREPORT_NODE_KEY to the type it already has. The cleanup should remove this noise and leave the behavior exactly as it is.

In the config-file lock check, _dsConfigFiles.CONFIGURATION_FILE is cast to CONFIGURATION_FILEDataTable before Select is called. In the report delete path, _dsReports.MANAGMNT_REPORTS_X_USER_GROUP is cast to MANAGMNT_REPORTS_X_USER_GROUPDataTable in the same way. The result of MANAGEMENT_REPORTS.FindByREPORT_NODE_KEY is cast to MANAGEMENT_REPORTSRow before Delete. As long as those typed-dataset properties and the Find method already return those types, each cast is a no-op. Select and Delete then resolve to the same DataTable and DataRow members, so calling them on the property directly behaves the same. I should confirm the declared return types, because a wrapper type would make a cast meaningful. The casts name the types with qualified web-reference paths, which suggests they are identical to the typed members, but I haven't verified it.

This fits the wider sweep of similar cleanups elsewhere, such as dropping the ServiceWse cast on getSMRemoteServerValues and the DataTable cast before Select. I am not touching logic. The filter strings stay the same, and so does the rows.Length > 0 lock test, the per-row Delete loop, and the ReportRowDeleted invocation. Dropping the cast does not add any null-checking: if FindByREPORT_NODE_KEY returns null, Delete still throws as before. No tests need to change. A compile check is the main guard, together with a quick run of locking a config file and deleting a report that has user groups.